Across the scripts, every GameObject created with Instantiate is forced back to a GameObject, either with a cast or with "as GameObject". That is redundant noise, and the two styles are mixed. The creation calls should read plainly and consistently, with no change in behaviour.

In the BurrelControl firing loop, each bullet is made with Instantiate of PreBullet at the spawn point's position and rotation and then converted with "as GameObject". The same pattern, sometimes as a direct (GameObject) cast, turns up in the enemy, boss, turret, spawn, upgrade and level scripts. PreBullet and the other prototypes are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the conversion does nothing. I'll confirm the field types before dropping the casts, because if any field were typed as a plain Object, removing the cast would simply stop compiling rather than change behaviour.

The fix is to delete the conversion at every call site and leave everything else alone. I won't add a wrapper helper, since that would be more churn for a purely cosmetic cleanup. Behaviour stays the same: in BurrelControl the bullet is still parented under PreBullet's parent and activated if inactive. A compile of the whole project is the real check. Beyond that, existing play of firing, explosions, spawning and the menus should behave as before.